Building a ParamsClass for a game world always means spelling out the story-text flag and a girl model, even when the caller has neither. Callers should be able to pass just the world type. Separately, stale and unused imports clutter this file and others nearby.

ParamsClass in Courage.UI.Game currently has a constructor that requires worldType, showStoryText and girlModel. Many entry points into a world probably don't show story text and don't carry a specific GirlModel, yet they must still pass false and null explicitly. The simplest fix is to give showStoryText a default of false and girlModel a default of null. That keeps every existing call compiling unchanged and avoids adding a second overload that would only forward to the first. Code that reads GirlModel still needs a look, to confirm it handles null, because that case now becomes the easy path.

While I'm in the file, I'll drop the using directives for Courage.Sound.Commands.Global and Courage.UI.Game.Lib, which look unreferenced here. The same cleanup goes for the decoration commands and factories nearby. A check should confirm that constructing the params with only a world type leaves ShowStoryText false and GirlModel null.